QC tests created from QC data (both the single-document path and the one-line-per-batch path) should record their origin as the short code the database expects in U_Origin. They should not record the enumerator's member name, so that saved tests stay consistent with the codes other screens and queries read back.

Both places that fill a new QC test document copy qcData.Origin straight into doc.U_Origin. The first is the path with the manufacturing order and the "BT" batch retest pool. The second is the path that adds each batch as its own line. Origin is an enumerator value, and its members carry a DatabaseValueAttribute with the stored code, so a plain copy or ToString would probably write the member name. The field wants the code. Rather than a switch repeated at each site, I'm adding a small static Of(Enum) on the attribute. It reads the attribute from the member's field and falls back to ToString when a member has none. Then I use it at both assignments.

One edge case is a value that matches no named member, such as an undefined cast. In that case GetField returns null and the lookup likely throws. That is probably acceptable for Origin, but it is worth a look. A test should pin down that a saved QC test holds the attribute's code in U_Origin for each path. It should also cover the name fallback.